The game's end-to-end tests are hard to read because every helper call carries its class name. Lines like RoomTestHelpers.AddPiece, GameTestHelpers.Click and GameTestHelpers.WaitUntil repeat the prefix on nearly every step. The death test is one example, and the booth and pause tests look the same. One of the room test files already calls RoomTestHelpers members bare. I want all of these test files written the same way, so each scenario reads as the player steps it describes. No test's behaviour should change.

In the death test, every helper call is qualified with its class. ContinueInto, PlayerAt and AddPiece go through RoomTestHelpers, and Click and WaitUntil go through GameTestHelpers. The test walks the player onto the floor, waits for the jumpscare audio and for Cutscene_Death to disappear, then checks that room 11 comes back from the save. The prefixes take up much of each line and make the wrapped ContinueInto call harder to scan. One of the room test classes already has a static using for RoomTestHelpers but still writes out GameTestHelpers, so the suite is inconsistent even inside one file.

I'll add static usings for both GameTestHelpers and RoomTestHelpers to each test file and drop the prefixes at the call sites. I considered a shared base class that the tests inherit from. The static-using pattern is already in the project, though, and it needs no change to the helper classes or the test class declarations. StandIn stays qualified because it is a separate facility that isn't part of this cleanup.

The risk is name resolution. With both classes imported statically, a bare name like Find, Click, Set or Use could clash if both helper classes define it, or it could be shadowed by a private method in the test class. That probably needs a check against the full helper classes. Find<T> in particular sits near GameObject.Find, but that call stays qualified, so it should be fine. A file-local helper such as Talk or EnterRoomWalking takes precedence over an imported static with the same name, so I need to confirm none of them overlap. The same change goes into the booth, pause and room files. The tests should still compile and pass with no assertion changed, which is the real check that nothing bound to a different method.